After a new season is created with the season wizard, or an existing one is made active, the main window keeps showing the season it loaded at login. The section menu and its views stay tied to the old season until the user logs out and back in. The main window should switch to the newly created or activated season right away and rebuild its sections for it, so staff don't go on working against the wrong season without noticing.

Right now MainViewModel takes a Temporada in its constructor and exposes it as a get-only property. It then calls CargarSecciones once, so every section is built for that season. The startup code in the application class chooses which season to pass. It takes the active one from ClubDbContext, or else the one with the latest FechaInicio, and nothing in the view model ever looks again. The wizard's TemporadaCreada static event is where a new season becomes known. I'll hook into it.

I'll subscribe in the constructor to a handler that re-runs that same lookup. If it finds nothing, the handler does nothing. If it finds a season, it assigns it through a setter that raises change notification, clears Secciones and calls CargarSecciones again. The lookup has to be the same in both places, so I'll move it into a static CargarTemporadaActiva on MainViewModel and have AbrirVentanaPrincipalAsync call it. The other option is to pass the new season through the event, but re-querying also covers the "made active" case and uses the same fallback rule.

The event is static, so it holds a reference to the view model after logout. That would leak instances and reload sections in windows that have been thrown away. I'll unsubscribe in CerrarSesion. I also need to check that the event is raised on the UI thread, since Secciones is probably bound. A test should pin down three things: creating a season swaps Temporada and rebuilds the sections, a null lookup leaves the state as it was, and after logout the event no longer reaches the old instance.